When black wins the opening initiative and plays its dice, white's first real roll should offer the re-roll, but the re-roll is not offered there. Players holding a re-roll on that turn can't use it. The turn order needs to match the initiative logic so the re-roll appears on white's first own roll.

The scene builder sets Turn.players to white then black. Player.DiceRolled treats index 1 as the side whose opening turn plays the initiative dice. With white at index 0, the game probably handles white's first own roll as if it were an initiative roll and skips the re-roll offer. The likely fix is to put black at index 0, so black rolls its initiative die first, and white at index 1, with a comment on why the order matters. I'd rather align the order with what DiceRolled already assumes than change DiceRolled's indexing, which other code probably relies on. The test fixture also builds players white-first, so it needs the same swap to stay consistent.

The new test uses a seed where black takes the initiative. It picks the re_roll item from the menu, starts a location, and plays until ButtonRoll is active. It then asserts that turn.players[turn.startedPlayerIndex] is BLACK, so the scenario is pinned down. After pressing roll, it checks that ButtonReRoll appears within the run limit.